In the model viewer scene, the avatar doesn't properly fit the camera's view. The back button also isn't where a player would tap for it. A tap on the avatar should play its next motion, and the back button should return to the avatar screen. Both should work as they do for a player.

The viewer scene builder wires the back button's delegate to TouchBackBtn and adds PelsanexModelViewerManager. It leaves the viewer's 3D camera and return button at whatever positions they start with. The viewer scales the avatar up (35.7), so a camera sitting close probably can't frame it. A click at screen centre then misses the avatar. The return button likely sits where it overlaps the avatar or is too small to hit. I'm setting the camera's local position to z −100 so the scaled avatar fits. The return button goes to (−26, 51) with a 10×10 sizeDelta, which I'm taking to be about 100 pixels square, in the top-left like the menu's back button and clear of the avatar. I'll check that these numbers hold at the test's screen size.

The test should click at screen centre, expect the shachi motion while the viewer stays in eCalc, and then click the button's projected screen point to return to the main menu. After that, the avatar screen should still leave by the footer. Separately, the model manager needs to be added before the flow manager, because its Start resets a load that a screen's Init requests.